Pausing and then resuming a screen recording treats the resume as a brand-new start for the camera and the microphone. Whatever the camera had recorded about being used before the pause is lost, so the result no longer reflects what happened across the whole recording. Only a real start of recording should begin the camera's and mic's recording; a resume should carry on from where they were. The copy-URL step after upload must also keep building against the current page-URL and file-URL format options.

The state-change handler in CaptureSessionViewModel keeps only `_lastHandledStateType`, so it can skip a repeated state but cannot tell where a state came from. Every time the state becomes Recording, it calls `Camera.OnRecordingStarted()` and `MicSound.OnRecordingStarted()`. A resume after a pause also lands on Recording, so both get restarted, and the camera's "was used" history is reset in the middle of a session.

The simplest fix is to remember the previously handled state type next to the last one, and update it just before `_lastHandledStateType` is overwritten. Because the duplicate-state early return happens first, the previous type is only updated on a real transition. In the Recording branch I call the two `OnRecordingStarted` methods only when the previous state was `CaptureSessionState.StartingRecording`. Everything else in that branch still runs on every entry, including showing the recorder control, hiding the progress bar and setting `RecorderControlRecordingState`. I am not adding a pause flag in the view model, because the state machine already encodes this.

I still need to check whether any path other than StartingRecording enters Recording for a genuine start. If one exists, it would now skip the camera and mic start. The `CopyURLFormat` switch must also use the option names `PageURL` and `FileURL`, which the enum probably uses now.

A test should drive start, pause and resume, and pin down three things:
- `OnRecordingStarted` fires once.
- The camera's used state survives the resume.
- Each copy format puts the right URL on the clipboard.